Several places that deserialize XML configuration files do not reliably release the file handle. The GeneralSettings.xml reader is never closed at all. The TRInfo.xml reader is closed only if deserialization succeeds, so an exception leaves the file open. This can lock the files and leak handles on a long-running POS process. Every reader should be released on both success and failure.

In the general-settings loader, an XmlReader is created over "/FisManTR/config/GeneralSettings.xml", passed to serializer.Deserialize, and then dropped without Close or Dispose. The handle stays open until finalization. In the TRInfo loader, the reader over "/Newpos61/POSData/TRInfo.xml" is closed explicitly, but only after Deserialize returns. If Deserialize throws on malformed XML or a schema mismatch, Close is skipped. Both calls probably sit inside try blocks whose catch logs and continues, so the leak would go unnoticed while the file stays held. The same pattern occurs in another file, once for a Document read from filePath and once for TRInfo.xml, so I'll fix all of them together.

I'll wrap each reader in a using block instead of adding Close calls or try/finally. Dispose runs on every exit path, and the code stays short. To do this I declare the result variable (GenSet, inst, infoInst) before the block and assign it inside, so the code after it still sees the value. A test should feed a malformed XML file, let deserialization throw, and then confirm the file can be reopened exclusively or deleted.